Several calendar views count working days per country (Germany, Austria, Switzerland) in two ways. One count includes weekdays that are only regional holidays. The other counts only weekdays with no holiday at all. Each view names these counters differently, and the names are hard to read: this month view uses cryptic names with an "Eng" suffix, and others use "Max/Min", "We" or bare numbered names. The counters should have one clear, shared naming scheme across all views, so that readers can see which count is which and can compare the views. The displayed results must not change.

In the month view, the day loop keeps six counters: iAnzWtAtFtDe, iAnzWtAtFtAt and iAnzWtAtFtCh, plus an "Eng" twin for each. For each enabled country it asks KalenderProcs whether the date is a holiday. A Monday-to-Friday day with no holiday raises both counters. A Monday-to-Friday holiday without the bBundesweit flag raises only the plain counter. The Swiss branch follows the same pattern inside its own surrounding condition, except that its regional-holiday branch does not check for Monday to Friday. At the end, all six values go to KalenderProcs.ShowArbeitsTage in the order De, De-narrow, At, At-narrow, Ch, Ch-narrow. Counters for disabled countries stay at zero.

The logic is fine. The names are the problem. "AnzWtAtFt" is unclear, and "Eng" does not say that this count leaves out every holiday. Other views hold the same pair of counts under different names. One uses anzFth/anzTage and its numbered variants. The planner uses anzahlDe/anzahlWeDe. Another view uses iArbeitstageDeMax/Min. A reader who moves between these files has to work out each time which value is the wider count and which is the narrower one. That makes it easy to swap two arguments to ShowArbeitsTage without anyone noticing.

I am settling on iArbeitstageDe/At/Ch for the count that includes regional holidays, and iArbeitstageDeOhneFt/AtOhneFt/ChOhneFt for the count with no holidays at all. These names say what each value means, and they match the German wording already used for the label (labArbeitstage) and the method (ShowArbeitsTage). I prefer this over the Max/Min pair already used in one view. Max/Min describes how the two values compare, not what they count, and it reads like a bound rather than a total. I am also not pulling the counting into a shared helper or a small result type yet, even though the repeated pattern suggests one. That would change structure in several views at once. A pure rename keeps the risk at zero, and it makes a later refactor easier to review.

The rename has to reach every view that builds this text. It covers the month view here, the view with the numbered anzFth counters, the planner, and the Max/Min view. Some of those views have more files than the ones I have open, so I still need to search the whole project for any leftover old names. In the view that used isBundesweit and out_Info, I am also aligning those names to bBundesweit and szRegionen, because that matches the out parameters used elsewhere. The comment above the counting block that mentions "the Eng counter" must be updated too, or it will point at a name that no longer exists. The comment before the ShowArbeitsTage call needs no change.

The main trap is the argument order in the ShowArbeitsTage call. The new names must go in the same slots as the old ones: each country's count that includes regional holidays first, then the count without holidays. If any two are swapped, the code still compiles and the label quietly shows wrong numbers. So I am checking every call site by hand, not just trusting a search-and-replace. I also want to make sure no new name shadows an existing local, such as bBundesweit in the view where it was previously called isBundesweit.

Behaviour should stay byte-for-byte the same. A useful test renders the working-day text for a month that has a nation-wide weekday holiday, a regional weekday holiday and a weekend holiday, with each country on and off. It should confirm that the text is identical before and after the rename. It should also check that disabled countries still pass zeros and that each country's two numbers appear in their expected positions.